Turning stored bytes back into objects currently rebuilds whatever type the bytes name. The only thing the site actually keeps this way is company logo pictures. Reading these bytes should rebuild a Bitmap and nothing else. Any other type should fail with an error that reaches the caller. This matters because both the user-control helper and the common-classes helper read such bytes, and both should follow the same rule.

Both deserialization paths in this helper create a plain BinaryFormatter and call Deserialize on the stream. They place no limit on which types the formatter may build, so any serializable type named in the stored bytes gets constructed. The data is meant to be company logos only. I plan to give the formatter a SerializationBinder that checks the requested type name against typeof(System.Drawing.Bitmap).FullName. On a match it returns Bitmap. Otherwise it throws a SerializationException that includes the type name. I'm choosing a binder over checking the result's type afterwards, because the check has to happen before the object is built, not after.

I'll make the binder internal and nest it in SerializationHelper. That way the common-classes deserializer can attach the same binder instead of keeping its own copy of the rule. I compare only the type name and ignore assemblyName, so a change in the System.Drawing version shouldn't break stored logos. Null input still returns null, and the doc comment needs to say that non-Bitmap bytes now throw. One thing I still need to confirm is whether a serialized Bitmap's graph names any other type that passes through the binder. I expect it doesn't, since its data is probably a primitive byte array. Tests should check that a Bitmap round-trips through both read paths, and that bytes holding some other serializable type make Deserialize throw SerializationException.